A method parameter in the connectivity processor is misspelled as `patientUpdateTytpe`. Please rename it to `patientUpdateType` so it is easier to read and search for. The rename must not change behaviour, including how an existing patient is reused by DsPatientUid.

The method receives a channel context, a channel name, `wlUpdateType` and a second `UpdateType` parameter misspelled `patientUpdateTytpe`. Inside the body, that parameter is read only in the branch that decides whether an existing patient can be reused. Reuse happens when the mode is not `UpdateType.Replace`, `TryGetValue` finds `KEY_DSPATIENTUID` in the item, and the value is non-null. I'm renaming the parameter in the signature and at that one use. The condition stays exactly the same, so the Replace rule and the null check keep working as they do now.

Because this is a parameter, positional callers don't care about the name. Any caller that passes it as a named argument would break, though, so I'll search the project for `patientUpdateTytpe` and fix those call sites too. No new tests are needed beyond the existing ones. Ideally one already covers both cases: Replace skips reuse, and any other mode reuses a patient when DsPatientUid is present.